The star-summing routine in show_values keeps its running total in a local called total_coins, even though it adds up star ratings read from the stars_value1 to stars_value3 preferences. The name misleads anyone reading or changing the code into thinking coins are being counted. The local should be named for stars. The computed total must stay exactly the same.

Right now the method reads the PlayerPrefs strings stars_value1, stars_value2 and stars_value3. For each string it walks indexes from 1 while i <= totalNumberOfLevels (30) and i < the string's length, and adds char.GetNumericValue of each character to an int named total_coins. The sum is then stored in total_str. The accumulator only ever holds star counts, so "coins" is just a misleading name. It probably dates from copied code. I'm renaming the local to stars and not touching the loops. Folding the three copies into one loop over the keys would be tidier, but that goes beyond the naming fix. The edge cases the comment describes all stay the same: index 0 is skipped, an empty string adds nothing, and a non-digit adds -1.

The variable is local, so nothing outside the method depends on its name. The matching parameter rename in main_menu_1.mission_btn_pressed is the same kind of clarity cleanup. A test should check that total_str keeps the same value for given stored strings, for example "x321" adding 6.